Fetching the last lesson from Licoes returns the wrong entry when its keys have gaps. With keys {0,5} it returns lesson 0 instead of 5. Users are now stored by Cod, so gaps after removals are expected. The lookup should return the highest-keyed lesson wherever the keys sit.

Right now the loop walks cont from 0 up to and including Licoes.Count. It keeps the highest key it finds present, then indexes Licoes with that key. This only works while no key is greater than Count. With {0,1,2}, cont runs to 3 and key 2 comes back. With {0,5}, Count is 2, so cont stops at 2, key 5 is never reached and key 0 is returned. The bound is the real fault: it assumes the number of entries says how far the keys go. That assumption no longer holds now that AdicionarUsuario keys users by Cod, and removals leave holes.

I'll bound the loop by the largest key instead, using Licoes.Keys.DefaultIfEmpty().Max(). That keeps the existing scan and its presence check as they are. DefaultIfEmpty stops Max from throwing on an empty dictionary. An empty Licoes still ends with contMaior at 0 and a failing lookup inside the try. That path deserves a separate look rather than being folded in here. I'll update the comments to match. A test should pin down that {0,5} returns key 5 and that {0,1,2} still returns key 2.